The gripper loop button in the device calibration view misbehaves if I stop the loop and click start again while the previous move is still finishing. The old loop wakes up, sees the loop marked as running again, and carries on next to the new run, so two loops send moves to the gripper at once. When one of them ends it also marks the loop as stopped, which breaks the button state for the run that is still going. A quick stop-then-start should leave exactly one loop running, and the button state should follow that run.

Right now the click handler toggles one boolean, isGripperLoopRunning. A click while it is true clears it. A click while it is false sets it and starts the 100-cycle loop. Before every move the loop checks the flag and returns if it is cleared. Each move is awaited, and the click handler runs on the UI thread, so a click lands only between awaits. The comments rely on that to say the flag cannot interleave with the loop body, and for a single click that holds.

The trouble comes from a second click. If I stop and then start again while the old invocation is still awaiting its current move, the flag goes false and then true before the old loop checks it again. When that move completes, the old loop sees true and keeps going, and the new invocation is running its own loop too. One boolean cannot tell "still my run" apart from "someone started a new run". The final reset of isGripperLoopRunning at the end of the method has the same flaw: an invocation that reaches it after a restart clears the flag that belongs to the newer run.

My fix is to give each run an identity. A gripperLoopGeneration counter on the control is incremented when a run starts, and that invocation keeps its own value in a local. Every stop check before a move then requires both that the flag is set and that the generation still matches, so a superseded loop exits at its next check even though the flag is true. The final reset only fires when the local generation equals the current one. The stop click reads the current generation into its local without changing it, so its fall-through to the reset still clears the flag as before. I also thought about a CancellationTokenSource per run, or disabling the button while a move is in flight. The counter fits better. Everything touching it runs on the UI thread, so it needs no locking, and it keeps the existing pattern of checking before each move in both branches. Disabling the button would also take away the stop-between-moves behaviour the comments describe.

Some edge cases. The move already under way in the old loop still finishes, because nothing interrupts an awaited worker call. Only the moves after it are skipped, which matches the documented stop semantics. The old loop returns from a stop check, and that exit does not go through the final reset at all. The reset is gated anyway, so an old loop that finishes all its cycles after a restart also leaves the new run's flag alone. Several quick stop/start pairs each bump the counter, so only the newest invocation survives. The result-failure returns are unchanged.

The check has to be updated at every stop point, in the constant-false branch as well as the branch that actually runs, so both stay consistent. Otherwise only the field declaration, the local, and the gated reset are needed, and nothing outside this handler depends on them.

A test should start the loop, stop it while a move is still in progress, and start it again before that move finishes. It should then show that only one sequence of moves follows, and that the button still reads as running until the second run is stopped or finishes. A plain stop should still clear the state, and a single uninterrupted run should still end with the loop marked as stopped.